The briefing room still calls the avatar-placement call and the creature-spawn call in their old forms, but both now expect one more argument. The briefing screen has to build and work as before: avatar hidden while briefing, shown on results, creature spawned while briefing.

Right now the briefing room calls MainGameCamera.SetAvatarAtCamera() with no arguments. It calls GameManager.Instance.CreateCreature with type, element, position, rotation and mScale. Elsewhere both calls are gaining a trailing parameter: a bool for the avatar placement and a float for the creature spawn. The spellforge room already calls SetAvatarAtCamera(false). I plan to pass false and 0.0f here. I still need to check that these are the values that keep the behaviour the briefing room had before.

I could give the new parameters default values so this caller stays as it is. I would rather state the values at each call site, since that keeps the intent visible and matches how the spellforge room calls it. Any other callers of either method still need a look. The creature only spawns while briefing, so the LevelSuccess and LevelFail states are unaffected. A test should check three things: the avatar is hidden in briefing and visible on results, it is placed at the camera in both cases, and the briefing creature appears with mScale and its usual orientation.